The thumbstick sensitivity picker still uses the old mode names (aggressive, normal, smooth), while the settings view now presents the curves as numbered non-linear options. Each numbered option needs to select the matching device curve: two is smooth, three is aggressive, four is normal. A curve read from a device that the view does not recognise should show as curve three rather than normal.

Right now `ToSensitivityShape` and `ToThumbstickMode` translate one-to-one by name: `Agressive` to `Aggressive`, `Normal` to `Normal`, `Smooth` to `Smooth`, with `Customize` and `Custom` paired. Any unmatched mode falls back to `SensitivityShape.Normal`, and any unmatched shape becomes `ThumbstickMode.Unknown`. The view-side options are now the numbered members `NonLinearTwo`, `NonLinearThree` and `NonLinearFour`. Those names carry no hint of which device shape they mean, so I pin the pairing down explicitly: Two to `Smooth`, Three to `Aggressive`, Four to `Normal`. The numbered members probably already exist on `ThumbstickMode`; I should check, along with any XAML or converters that still refer to the old names.

Both directions must agree, otherwise saving and reloading would move the selection. The fallback in `ToSensitivityShape` changes from `Normal` to `Aggressive`, the shape behind `NonLinearThree`. A device value of `Unknown` still becomes `ThumbstickMode.Unknown` and is then written back as `Aggressive`, and the doc comment needs to say so. A test should round-trip each numbered mode and `Customize` through both functions and get the same value back. It should also check that `Unknown` coming from the device ends up as `Aggressive`.